The boxing glove's push depends on which side of 0°/360° the two directions fall. For example, player 350° and hit 10° give no push, even though they are only 20° apart. The push, and its strength, should depend only on the true angle between the directions.

Today `GetDifference` returns `playerDirection - hitDirection` as a raw number, so it can be anywhere from about -360 to 360. The push check in the caller returns `VECTOR_ZERO` when `difference > 90` or `difference < -180`. The energy term also uses `Mathf.Abs(difference) - 90`. So two directions that are close across the 0°/360° seam yield a large difference and are treated as far apart. 350° minus 10° is 340, which is over 90, so there is no push. 10° minus 350° is -340, which is under -180, so again there is no push.

I normalise inside `GetDifference` so that every caller gets a value in (-180, 180]. That means subtracting 360 above 180 and adding 360 at or below -180. One branch each way is enough, assuming both inputs are already in 0–360. That assumption still needs checking, and if it does not hold, a modulo approach would be needed instead. After this, the `< -180` test can never fire, and exactly ±180 resolves to 180, which gets no push. I correct the comment to say the value is wrapped. Tests should cover pairs on both sides of the seam, the ±180 boundary, and 90 itself.